When I copy an order with "use original prices" ticked, the new order still gets today's sell prices from stock. The flag does nothing. Copying an old order to repeat a sale at the agreed price gives the wrong totals. It should keep each line's price from the source order when the flag is set. Buy prices and stock statuses should still come from current stock. Separately, the order-type lookup data should come back under the table name OrderTypes.

`CopyOrder` takes `UseOriginalPrices`, but the loop over the source elements ignores it. For each line it sets `NewOrderElementsRow.UnitPrice` from `StockItem.GetStockSellPrice(ELe.StockCode)`, inside a Try that only rethrows. The doc comment even says prices always come from current stock data, so the comment and the signature disagree. The fix belongs at that one assignment. When the flag is set and the source line has a unit price, copy `ELe.UnitPrice`. Otherwise fall back to the stock sell price as today. Buy price and stock status stay on current stock data, and the summary needs rewording to say this.

The edge case is a source line whose `UnitPrice` is null. Reading it would probably throw a strongly typed null exception, so I check `IsUnitPriceNull` and use the stock price for that line. That keeps the copy going instead of failing the whole copy. I use AndAlso so the null check is skipped when the flag is off.

While writing order tests I also want `daOrderType` to map "Table" to "OrderTypes" instead of "GetOrderTypesLookup". Any dataset or caller that reads the lookup by the old table name still needs a look. The tests should copy an order whose line prices were changed with `ChangeLineItemPrice`. With the flag on, the copy keeps the changed prices. With it off, the copy gets current stock prices. Buy prices should come from stock either way.